The settings and usage-statistics test classes change XDG_CONFIG_HOME and HOME for a run and never put them back. Later tests in the same process then see redirected config paths. Each test class should leave these two variables exactly as it found them.

SettingsContainerTests builds a temp root per instance and deletes it in Dispose. It probably points XDG_CONFIG_HOME and/or HOME at that root in the constructor so the code under test resolves its config directory there. The constructor body still needs a check to confirm that. Nothing restores the variables, so once the class finishes they still point at a deleted temp folder. Any later test in the process that resolves a config path goes there, which makes results depend on test order. UsageStatisticsTests has the same pattern.

I'll capture both variables in readonly fields when the instance is created, before the constructor runs. Dispose will write them back before deleting the root. A value that was unset comes back as null, and setting null removes the variable, so the original state is restored exactly. This happens in Dispose rather than in each test because xUnit calls Dispose after every test, even when one throws. Both test classes need the identical change. A useful test would run one of these classes and then assert that XDG_CONFIG_HOME and HOME equal their prior values, including the unset case. Parallel runs of these classes still share process-wide variables, which is worth a look separately.